The report and ruler drawing code is full of casts that do nothing: ints cast to int, ints cast to float right before arithmetic that already promotes them, a Color cast to Color, a RadioButton cast to RadioButton twice, and a string property cast to string. They make the pixel math in the ruler, title and waveform drawing harder to read, and they hide the few conversions that do change a value. Remove this noise across these files. Rendered bitmaps, rulers, titles and UI state must come out exactly as they do today.

The bitmap helpers CreateReportWriteableBitmap and CreateWriteableBitmap take ImgWidth and ImgHeigth as int. They still write (int)ImgWidth and (int)ImgHeigth when building the WriteableBitmap, the GDI+ Bitmap over the back buffer and the Int32Rect dirty rect. The ruler routines do similar things. They compute graduationHeight as (float)ImgHeigth * 1.0f / fullDeepCount, build PointF values from (float)(RulerWidth - 1), write tempx as (int)0, and pass (float)(width / 2) and (float)width to DrawMyString. None of these casts changes a value. They are just noise around code where the real rounding steps, like the (int)(... + 0.5) on graduationWidth, are the parts worth noticing.

I go through each cast and ask whether removing it changes the type or value the expression already has. An int times 1.0f is already float, so the leading (float) does nothing. PointF and RectangleF take floats, and int converts to them implicitly. In the RectangleF calls elsewhere, (float)(int)(x) becomes (int)(x). The (int) truncation stays, because it sets where the title and axis rectangles land, and only the outer widening goes. In (float)(width / 2) the integer division happens before the cast, so passing width / 2 directly keeps the same halved, truncated value. In the graduationWidth expression, ImgWidth * 1.0 goes straight from int to double rather than through float. That gives the same double for every width up to 2^24, and widths that large are far beyond any bitmap this code makes.

Overload resolution is the one real risk. Dropping a cast can make the compiler pick a different method. PointF, RectangleF and Int32Rect have a single shape, and Bitmap and WriteableBitmap already receive ints. I still need to check that DrawImageTool.DrawMyString has no overload taking int coordinates that would now win over the float one. I also need to confirm that DrawImageTool.TitleFontSize is already float, so the Font constructor resolves to the same (string, float, FontStyle) form. If it were double, the build would simply fail, which makes a mistake there easy to catch.

Other files have the same pattern, so I clean them in the same pass. Colors.Black is already a System.Windows.Media.Color. The RadioPanel children are cast with "as RadioButton" twice in a row, and one "as" is enough. A null from a non-RadioButton child behaves the same either way. The header Property used as strProperty is probably already typed string, and the compiler will tell me if it is not. The waveform RectangleF constructions in the other drawing file follow the (float)(int) pattern described above.

I am deliberately not touching anything that affects output. That includes the rounding in graduationWidth, the tplaceY truncation, the pen widths, the DPI defaults and the text layout thresholds. The only goal is that the remaining conversions are the ones that matter. Changing behaviour in the same pass would make it impossible to judge the cleanup on its own.

To check it, the solution should build with no new errors or warnings. A render comparison should then show identical pixels. I would generate the report bitmap, the left and top rulers and the titled waveform image before and after, for several sizes, including an odd width such as 401 where the graduation rounding matters. I would also check that the horizontal-specification radio selection, the colour fallback to Black and the summary and detail tables still fill in the same way.